Several test classes each carry their own private copy of the routine that reads target memory into the main window's memory grid through the Refresh button. The copies have drifted apart: one skips empty grid cells and the others do not, and one waits for the progress bar to settle first. The same is true of the small dialog helpers (run on the form's thread, press a button, read a field, check whether a message was said). One shared version is wanted, so every test reads the grid the same way and future fixes land in one place.

Today this test class has a private `ReadGrid` that clears the log, sets `cbox_datawidth` to index 0, writes the address as eight hex digits into `txt_address` and the size in hex into `txt_Size`, calls `buttonMemoryRefresh_Click`, and waits for "Memory_Read_Finished_Info". It then flattens `dataGridView_memo1`'s DataTable by taking columns 1 to 16 of each row, skipping cells that hold an empty string, and parsing the rest as hex bytes. Another class has a near-identical copy without the empty-cell filter. A third has one that calls its own `Settle()` before the read and also lacks the filter. That other class also defines `On`, `Press`, `Get` and `Said` for working dialogs, which are plainly general-purpose.

The real need is that the copies are no longer the same. The filter matters whenever the requested size is not a multiple of 16. The last grid row then probably has blank cells, and parsing an empty string as hex would likely throw, or at best yield a wrong length. This class already reads 0x11C bytes in one test, which only works because its copy has the filter. The unfiltered copies happen to be called with sizes that may be whole rows, but that is luck, not design.

So I will move one `ReadGrid` into the shared `Ui` helper class, next to `WaitForLog` and `ConnectATLink`, and base it on the filtering variant, since that one handles every size the others handle. `Ui` is the home the code already points to, because apart from the third class's `Settle()` every copy calls only `Ui` members. I will write the DataTable and DataRow types fully qualified there rather than pull `System.Data` into the helper's usings. Because the `Settle()` step belongs only to the third class's progress-bar handling, I will not push it into the shared method. That class gets a small local wrapper that settles and then calls `Ui.ReadGrid`. `On`, `Press`, `Get` and `Said` move to `Ui` as public methods in the same way. `Said` locks `Messages` as before, and `On` passes the action straight to `MethodInvoker`.

In this file the change is only at the call sites: the round-trip assertion after programming, the two mass-erase checks (all 0x5A before, all 0xFF after), the data-width test, and the save-as test now call `Ui.ReadGrid`. The other two classes drop their copies, one of them also its private dialog helpers, and call the `Ui` versions. One of them no longer needs its `System.Data` using. I should check that no other test file keeps a private `ReadGrid` or `Press` that now hides or duplicates the shared one.

No test needs to be added. The existing tests should pin down that behaviour is unchanged: the programmed file reads back exactly, the mass erase flips the first 0x100 bytes to 0xFF, and a read of 0x11C bytes returns exactly 0x11C bytes. The erase-option test in the third class has to keep passing through the settle-then-read wrapper.